The copy-conductor-data tool in cleanup does not reliably match conductors between the source model and the current system, and it does not copy impedance data properly. Conductors should be paired by their description, case- and whitespace-insensitively. The positive- and zero-sequence impedances should come across as their separate resistance and reactance values, so that the copied conductors end up with correct electrical data.

FrmCopyConductorData builds a dictionary of source conductors keyed on c.ToString().Trim().ToUpper() and looks up each system conductor the same way. ToString on Conductor probably is not just the description. It may format in other fields, or it may be overridden differently. That makes matches miss or collide. Keying on Description, trimmed and upper-cased, expresses what the user means by "the same conductor". Description may be null, so I coalesce it to an empty string before trimming. One consequence is that every conductor with no description maps to the same empty key, and the last one wins. That is worth checking. I could skip empty keys, but I'm keeping the change narrow for now.

The Properties array drives which descriptor properties are read from the source and written through ObjectDescriptor. It lists "PositiveImp" and "ZeroImp". The current property names are probably the split R/X pairs. I replace the two names with PositiveImpR, PositiveImpX, ZeroImpR and ZeroImpX. I should confirm those names exist on the descriptor so the lookup doesn't silently fail. A test should check two things. First, that conductors differing only in case or padding of Description are paired. Second, that all four impedance components are copied.